The bot dialogue calls are hard to read and easy to get wrong. Every request for a voice line passes a long row of positional nulls just to reach one filler, such as a person's name or a number in words. Many speak calls also restate the usual cooldown and reply settings. A misplaced null can silently put a name in the wrong slot. The calls should show only what each line actually uses, and what the bots say must stay the same.

Right now each `Line` call spells out every filler slot positionally. "greetclean", "greetdeaths" and "greetsave" pass six nulls before `Words(lv)` or `Words(dd)`. "slacker", "truck" and "assist" pass seven nulls and nothing else. Elsewhere a name sits in the sixth slot and an item in the fourth. Counting nulls is how a line ends up asking for "Bob" as the item. I name the one argument each call uses: `num` for the greeting counts, and nothing at all for the bare lines. Parameter names already mean something at these call sites, so named arguments suit this better than a pile of per-event overloads. I apply the same pattern to every other `Line` call so the convention holds across the project.

For `Say`, the assist call passes `30f, true` and the truck call passes `true` after its 120-second cooldown. These are probably the declared defaults for cooldown and `canReply`, and I check that in the signature before dropping them. The truck call keeps its explicit 120f and its null key for the slacker case. The assist call keeps its per-object key. Nothing is meant to change in behaviour: the same event keys, priorities, cooldowns and reply flags should reach `Say`. A test should check that, for a fixed random value, the greeting, truck and assist paths produce the same text, priority, key and cooldown as before.